The page class no longer builds. Several types it depends on have had their members renamed: the resource/box lookup helper, the form field collection, the optional content group collection, the indirect reference type, the writer, annotations, the XFA helper, the save-context object collector and the graphics data hooks on the base class. Also, a new fixed-document type now creates pages through these collaborators. The page class needs to compile against the current names with no change in behaviour. Box inheritance, optional content default and locked states, widget resolution, content envelopes, saving and point conversion must all work exactly as they do today.

The page class reaches into many collaborators. It resolves MediaBox, CropBox, ArtBox, TrimBox and BleedBox through a lookup that can inherit values from parent nodes. It flags the optional content group collection while groups read from the file are added. It matches ON, OFF and locked entries by comparing an indirect reference's number with the container's original object number. It wraps the original content streams in a q/Q envelope written through the writer's string helper. It resolves widgets through the field collection and falls back to a plain annotation otherwise. On save it unmanages the resource dictionary and notifies each annotation. Every one of those collaborators now exposes different member names, so each call site here points at something that no longer exists.

The fix is a mechanical rename, and I want to keep it strictly mechanical. The box lookups and the two point conversions go through MenuStream. The "loading" flag on the OCG collection is now InsertPath. The viewport array accessor is also InsertPath, on a different type, which is confusing to read but is what those types expose. The indirect reference type is now PluginSet, with its number under DisconnectPage. The core file constructs PluginSet from an object number and generation, so the earlier file-reference type has probably merged into it. I will check that the `as` casts in the ON/OFF/locked loops and in the contents handling still match the objects the parser actually produces. Otherwise the matching would silently stop and every group would keep its default state.

I considered adding thin wrappers under the old names so this file could stay untouched. I'm rejecting that. It would leave two names for every operation, and the new fixed-document type and the page collection already call the new names directly. The public surface of the page class stays the same: ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint keep their signatures, and only their bodies change. The two internal overrides for graphics data become InsertStub and UncheckCommand. Those must match the base class exactly, or the compiler will reject the override, or a hiding method will mean ExecutionContext never gets the drawing stream added or removed.

Ordering details must survive untouched. The OFF pass still runs after the ON pass, so a group listed in both ends up Off. The begin envelope stream is still inserted at index 0 before the under-content layer goes ahead of it. Object numbering is still a first pass over the collector's result and a second pass that writes, with StartSecondaryRun given the last assigned number. The save path switches to the document's QuotePlugin.DocumentCatalog.HideEditor, and the dictionaries become keyed by BitmapDesigner. I need to confirm that AssignObjectNumber still lives on that type.

Other pieces move with this. The field collection's back-reference to the page is now PdfPage. Widget lookup is GetWidget and the annotation factory is ConnectNetwork. The annotation's original dictionary is DetachVector, and the XFA helpers live under AssistantList. The core page loader now calls GetOptionalContentGroupUsage, GetAnnotations and UpdateFields on the page, so those need to be reachable with the right signatures. Anything else in the project still using the old names will need a look too.

Tests should load a file with a MediaBox inherited from the page tree and check that it resolves. They should check that the letter-size fallback applies when MediaBox is missing. They should load an OCG listed in ON, in OFF, in both, and in the locked list, and check the resulting state for each. An XFA widget should replace its annotation at the same index. A save should produce contiguous object numbers. Finally, a visual-to-standard point conversion on a rotated page should round-trip.